The debug dump blocks that write captured data to text files, which run only when DJ_DEBUG is set, each keep the sample total in a local named `num`. The name says nothing about what it counts, so anyone reading or editing these blocks has to look back to see that it is the number of entries in `data`. Please give it a name that says it holds the sample count, in every such block, with no change to what gets written.

There are three near-identical debug blocks guarded by `this.DJ_DEBUG`. Each stores `data.Count` in a local called `num`, makes a directory under the C drive if needed, opens a StreamWriter named after `param`, and loops `i` from 0 while `i < num`. The first writes time (`i * dt`) and value, the second writes the value alone, and the third writes index, real and imaginary parts. The generic name `num` hides the fact that it bounds the loop over the samples.

I'm renaming it to `sampleCount` in all three blocks, both at the declaration and in the loop condition, so the meaning shows where it is used. I considered dropping the local and looping on `data.Count` directly, or pulling the three blocks into one helper. Either would change more than the wording, so I'm leaving that out of this pass. I'm also keeping the stray double semicolon after the declaration, the path building, and the output formats exactly as they are, so the files written are byte-for-byte the same.

Each `num` is local to its own block, so renaming it can't collide with anything outside. I still need to check that no other local named `sampleCount` is in scope in those methods. The only check worth doing is that the code still compiles and that, with DJ_DEBUG set, the dump files keep the same number of lines and the same content as before.